The PVP friend-invite popup still talks to the server using the old invite-response protocol identifier. The client is moving to the server's unified command set, so accepting or refusing a team invitation fails to reach the right handler, and the reply is never picked up. The popup should send its accept/refuse decision and read the server's answer under the current invite-handling command.

Right now this popup sends its response with PROTOCOL.PVP_ChooseInviteReq from both RefuseButtonPressed and AgreeButtonPressed. The map carries the inviter's userid and an agree flag. Update polls newMessage and receiveMessage on that same identifier and then branches on status_code. The client is being moved onto the CMD_* command names. Related screens move in step: the invite list goes to CMD_INVITE_STATUS_LIST, sending invites to CMD_INVITE, and mail and friends also get CMD_* names. The invite reply here probably corresponds to CMD_INVITE_DEAL. I still need to check that the enum value exists and that the server expects the same userid/agree payload under it.

The fix is a straight rename, and all three sites must use CMD_INVITE_DEAL together. A sender on the new id while the poll still listens on the old one would silently drop every reply. I'm leaving the payload, the UserIDOfTeamLeader assignment in the agree path, and the status_code handling unchanged. A test should pin down two things. Both buttons should emit CMD_INVITE_DEAL with the correct agree value. A CMD_INVITE_DEAL response with status_code 0 should be consumed by Update. I also want to confirm that nothing else still references PVP_ChooseInviteReq.